The private helper in the level storage model that turns a rectangular tile grid into rows for saving is named as if it produced a 2D array, when it actually returns a jagged array. The name misleads anyone reading the save and load code, so it should describe what the helper really returns. Saving and loading must behave exactly as they do now.

The static helper creatorTilesto2DArray takes a LevelCreator.CreatorTile[,] and returns a LevelCreator.CreatorTile[][]. Its own comment says it converts a 2D array to a jagged array, and explains that XmlSerializer cannot handle multidimensional arrays, so tiles are stored as rows indexed [y][x]. The name says the opposite of what the function does. It also has an irregular lowercase "to". I am renaming it to creatorTilesToJaggedArray so the name matches the return type and the comment. I keep it private and static and leave its body alone. Rewriting the conversion or dropping the jagged form is not an option, because the serializer limitation still applies.

Three call sites in this file have to follow the rename. Two are the ExtensionMethods.Write calls in the save path: one where a new level is appended and _numberOfLevels is incremented, and one where an existing level is overwritten. The third is the return at the end of the method that builds _tiles. Because the helper is private, nothing outside the class can call it. Other changed files probably still deserve a quick search for the old name, in comments or reflection-based code. Behaviour does not change, so the existing save/load round-trip tests are enough, as long as they still check [y][x] ordering.